Applying a player's starting colour for one part currently resets the saved colours of that character's other parts. For example, applying player1's body wipes a hair colour the player already chose. Only parts that have nothing saved yet should receive their default colour, so earlier choices survive.

In ColorWorker's ApplyStartColor, a branch runs when the saved red for the part being applied reads as 0. That covers a missing key, because PlayerPrefs.GetFloat returns 0 for one, and also a saved red of exactly 0. The branch calls StoreDefaultColor for every part of the character, and StoreDefaultColor overwrites all four channels without any check. So applying the body, whose default red is 0, also rewrites player1's saved hair. Narrowing the branch condition would not be enough, because the branch would still write all three parts. The cleaner fix is for StoreDefaultColor to return early when PlayerPrefs.HasKey reports an "_r" key for that part. Defaults then only fill gaps, and the branch comment and the summary comment need updating to match.

The test should save player1's hair green, apply the body colour, and check that the saved hair green is unchanged.